In the main menu swipe handling, the horizontal and vertical components of the finger movement are stored in locals called xPos and yPos. That makes them look like screen positions, but they are really the difference between where the touch ended and where it began. Anyone reading or tuning the page-swipe logic can misread what the comparisons mean. The variables should be named for what they hold. Swipe behaviour must not change.

Right now fingerSubPos is computed as fingerInPos minus fingerOutPos, and its x and y are copied into xPos and yPos. Every inner condition uses those locals. Each one checks the sign of a component and whether the absolute x exceeds the absolute y. Together they decide whether to call ButtonDownNextPage or ButtonDownLastPage, and only when fingerSubPos.x is beyond 30 or below -30. Read cold, "xPos > 0" sounds like the finger is in the right half of the screen. It actually means the movement went rightward, which is the real intent of the comment about mostly horizontal swipes. So I'll rename the two locals to deltaX and deltaY and update every use in the four conditions.

This is a rename only. Every comparison, the 30-unit thresholds, and the use of fingerSubPos.x in the outer ifs stay exactly as they are. I'm deliberately not merging the duplicated yPos > 0 and yPos <= 0 branches, although they call the same method and the code invites that. Folding them would be a separate behavioural-looking edit, and I want this one to be trivially reviewable. Both locals are declared inside this method, so no other code should reference them. If tests exist, they should confirm that a rightward swipe over 30 units still turns to the next page, a leftward one to the previous page, and a mostly vertical one does nothing.